Several local variables in the WorkflowMax sync service have names that hide what they hold. In the setting lookup, the tenant and user settings are called serviceSetting and serviceSetting1. A date parsed from the stored last-update value is named as if it were already known to be UTC. The auth settings are kept in a temporary only to be returned on the next line. The jobs service has similar mismatches (clientCustomFields, htmlField). I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change.

In the switch that builds a ServiceSetting for a given setting name, the TenantId case puts its result in serviceSetting and the UserId case puts its result in serviceSetting1. The numeric suffix is there only to avoid clashing with the earlier name in the same switch scope, and it tells a reader nothing. Naming them tenantIdSetting and userIdSetting matches the constant each case handles. The null guards after each object initializer can never fire, but I am keeping them and only renaming the variable inside them. This is meant to be a pure rename, and removing the guards is a separate decision.

In the modified-since filter block, the out variable from DateTime.TryParseExact is called parsedLastUpdateUtc. The parse uses DateTimeStyles.AssumeLocal, so calling it "Utc" makes a claim the code does not back up. I am renaming it to parsedExactLastUpdate, which names the value as the result of the exact-format parse and tells it apart from the fallback parse in the else branch. I am leaving the parsing styles and the fallback as they are. Whether AssumeLocal is correct is worth a separate look, but changing it here would alter filtering behaviour.

The method that builds AuthSettings creates a local and returns it straight away. Returning the object initializer directly is equivalent and drops a name that adds nothing. The tenant guard before it stays as it is.

The jobs service gets the same treatment so the two services read alike. The collection built from XpmJob becomes thirdPartyFields, since it backs the ThirdPartyFields property. The loop variable over custom fields becomes customField. The htmlField loop over ThirdPartyFields becomes thirdPartyField. No new tests are needed, because every change is a local rename or inlining. The existing tests should still pass unchanged, especially those covering setting lookup for TenantId and UserId, the date-filter path, and custom-field detection in mapped expressions. A clean build is the main check that nothing else refers to the old local names.